The matrix and quadratic-programming helpers in the GarneBex namespace are hard to read and review. Array lengths are fetched through needless casts to System.Array. The dot product keeps its lengths in variables named dummy and dummy1 plus a separate stop value. The rotation loop that restores R to triangular form uses odd names like xSM, tSM and vSM. I'd like this code brought in line with the plainer style being applied to the other utility classes, so the numerical routines read like ordinary C#. Every result, including null and ragged-input handling, must stay exactly the same.

Nearly every loop in this file takes its bound from an expression like ((M != null) ? ((System.Array)M).Length : 0) - 1. The cast adds nothing. M, A, res and the vectors a.g0, a.ci0 and a.ce0 are already arrays, so their own Length property is the same int that System.Array.Length returns. The null guard is the part that matters: it makes a null matrix count as zero rows and a null row as zero columns. That guard stays. I only drop the cast. This covers the column-count helper, LeftEl, QPMatrix, ZeroMatrix, Chol, CholSolve and the size setup that fills a.n, a.mi and a.me before ValidateMatrix runs.

SProd is the one place where I need to watch the types. The lengths are stored as double on purpose. The comment says this lets a null or empty array give -1, so the loop runs zero times and only the common prefix is summed. I keep them as double and rename them lenA and lenB. I also move the Min into the loop condition in place of the separate stop variable. It is then evaluated on every pass, but a and b are never reassigned inside the loop, so the bound cannot change. The int counter is still promoted to double for the comparison, as it is now. I could instead switch to an integer bound with i < Math.Min(...). That would be tidier, but it changes how the negative case is reached, and the existing comment describes the double form. Keeping the double type keeps that comment accurate and the behaviour identical.

The Givens rotation loop in the R-update routine uses xSM, ySM, tSM, vSM and wSM. Their purpose is unclear from the names, and they make the textbook formulas hard to check. I'll call them x, y, t, v and w, which match the usual notation: c from SSqr(x, y), s = x/c, t = y/c, z = t/(1 + s), then updates of R and XJ. One risk comes from C#: a local cannot reuse the name of a local in an enclosing scope. So before renaming I need to confirm the surrounding method has no other locals called x, y, t, v or w. I can see c, s, j and the inner z, which do not clash, but the rest of the method still needs a look. The v and w pairs are declared separately in two sibling for-loops over k, which is legal, as it already is with the current names.

The null and edge cases stay the same. A null matrix still yields a length of 0, so the for-loops from 0 up to 0 - 1 run zero times. CholSolve still allocates d with length 0 for a null A. The column-count helper still starts from row 0's length, or 0, and takes the minimum over the remaining rows, so a ragged matrix is still judged by its narrowest row. Nothing here touches the numerical order of operations, so floating-point results should be bit-for-bit identical.

Nothing outside this file needs to change for it. The same kind of clean-up is going on in sibling helpers, for example the interpolation code and the Values and Utils classes, which drop temporary aliases and precomputed end variables. Keeping the style consistent is the main reason for doing this now.

Tests should pin down the behaviour that could silently drift. For the column-count helper: a null matrix, an empty one, and a ragged one. For SProd: null, empty and unequal-length vectors, where only the common prefix is summed. For Chol and CholSolve: a small symmetric positive-definite system with a known solution. For the full QP solve: a case with both equality and inequality constraints, so the rotation code runs and the results can be compared exactly against the current output.